The nested hook classes inside RangedWeaponController's hook container have meaningless short names (yq, yr, yp, ys). A user subscribing to a hook on a lambda, closure or reload-routine helper has no way to tell from the name which compiler-generated type it targets. Give these classes descriptive names that say what they hook, and keep them consistent with the naming used by the other hook files.

Right now the RangedWeaponController hooks group their helper-type events under yq, yr, yp and ys. From the doc comments, yq targets the closure behind the <_CanCycleAmmo>b__84_0 method, yr the closure behind <_CycleAmmoType>b__85_0, yp the lambda methods such as <_DelayedDestroyProjectileVisuals>b__111_0, and ys the <_ReloadDelayRoutine>d__87 iterator. The names say none of this. The other hook files in this change follow one scheme: Lambdas for hooks on __c, DisplayClassNN_0 for closures, and a name ending in Iterator for state machines. I am using the same scheme here, so they become DisplayClass84_0, DisplayClass85_0, Lambdas and ReloadDelayRoutineIterator. I am naming the closures after their display-class number and not after what they do because that number is what the target type is actually called.

yp is a partial class, and another part of RangedWeaponController declares it too, with a doc comment that says "under yp". Both declarations and that comment have to be renamed together, or the partial splits into two separate classes. Only the class names change. The AccessTools lookups and the delegate signatures stay as they are. This is a breaking rename for anyone who already uses the old names, so a compile check against the hook names is the test to rely on.